Choosing to study the selected stack opens an empty learning window, and the mastering window is just as empty. Neither shows a word, takes an answer, records progress or ever ends, so no stack can be learned or mastered. Learning should show the foreign word, play its recording if there is one, and offer translations to pick from. Mastering should show the English word and take a typed answer that ignores case and accents. Both should update the stack's progress, and both should close with a congratulation once every word is done.

Right now frmLearning and frmMastering are plain forms with no controls and no logic. The main window (frmSollaNo) already has the pieces a study session needs. FindRandomWord picks a word not yet marked and throws AllWordsLearnedException when none is left. FindRandomWords gives distractors. MarkWordShown, SetLastTry, CountProgress and CountUnmarkedWords do the bookkeeping, and there are PlaySound, SoundDB, RemoveDiacritics and the NotifyAllLearned and NotifyAllMastered messages. Nothing in the study windows calls any of these yet. That is the whole gap.

The two modes do nearly the same work. Each loads fonts and the L1 name from Settings, picks and shows a word, looks up its recording, records an answer, updates the progress bar and the words-left count, and closes when everything is marked. The only difference is how the question is shown and how the answer is taken. So I am putting that shared work in an abstract base, frmStudy, built with IsLearningOtherwiseMastering. Each subclass overrides only ShowWord and adds its own answer handler. The other way would be two full forms kept in step by hand. The flag would still decide the language labels (swapped for mastering), the question font, the window title and which notification follows. Three right answers in a row mark a word, passed to SetLastTry as a constant (it accepts 1 to 5).

Several edge cases need care. The Settings row, or its answer-font columns, may be missing. In that case I keep the defaults and fall back to L1Font, the same as frmEditStack does. A word with no recording hides the play button. The progress value goes through Math.Min(100, …) so the bar never throws. When FindRandomWord reports that nothing is left, the form closes. The congratulation is then posted to the owner with BeginInvoke from FormClosed, so the message box shows after this form is gone and not during its close. It matters because the learned congratulation can offer to go on to mastering, which opens another window. A learning choice is judged by its button text, so a distractor with the same English translation also counts as right. Mastering trims, lowercases and removes diacritics on both sides before comparing.

One more thing must change in the main window. LastTestedWords stores TestTime from DATETIME('NOW'), which has whole-second resolution. Quick answers therefore share a timestamp, and "Order By TestTime DESC" gives no reliable order for the newest rows. Then DoNotPickFromLastX can let a word that was just shown come straight back. Both history queries need LastTestedWords.rowid DESC as a tie-breaker, and the comment on the insert should say why.

The forms need their controls (lblWord, the choice buttons, txtAnswer, btnCheck and the labels) reachable as Friend members, so tests can read the shown word and click an answer on the UI thread. The form also depends on having frmSollaNo as its Owner, and I am writing that down in the summary.

The tests should cover a full run through the menu. They create an eight-word stack and check the language labels ("Tagalog:" then "English:"). After three right answers and one wrong one, then closing, the stack should show status 1 and 8%. This also shows that none of the last shown words comes back. A second session answers until the window hides. The learned congratulation should appear, answering Yes should open frmMastering, and the stack should reach status 4 at 100%. Mastering with answers typed in capitals and with an accent should still count as right. It should end with the mastered congratulation and status 5.